Administrator login should behave like the other menu-opened tabs when it closes: Okay and Cancel on the password tab should return to the tab last recorded by Settings or About, and the message should stay. Today the login records its own return tab. Opening it again while the password tab is showing makes that tab its own return target.

Right now AdministratorLoginToolStripMenuItem_Click adds tabPassword if it is missing, then always writes uUser.Tab_last from tabControl_main.SelectedTab.Name before selecting the password tab. If the password tab is already selected, that stores tabPassword itself, so Okay or Cancel leaves the user where they are. The comment already sets this handler apart from Settings and About on preferences. I'll extend that contrast to Tab_last: the login records nothing. Its return target then comes from whatever Settings or About last recorded. I'd rather not guard the assignment against tabPassword, because the login has no need to own the return target at all.

One edge case: with no earlier Settings or About visit, Tab_last keeps whatever value it starts with, and that still needs a look. The admin test should open Settings and cancel first, so Home is the recorded tab. It should then check that each refused pair, and the logout, lands on tabHome and leaves the status message in place.